In ChatPerson, privateMessageSent and the loop in getViewChannels use cryptic short names (cm, ci) that make the private-channel logic harder to read. These should become descriptive names, in line with the naming cleanup going on across the codebase, with no change in behavior.

In ChatPerson, privateMessageSent takes a parameter called cm and appends it to sent_private_messages. getViewChannels builds its list from the regular channels. It then adds one PrivateChannel per unique peer: it takes targetPersonInfo from the received and sent private messages, groups them by personId, and keeps the first of each group. That loop variable is called ci. Neither abbreviation tells the reader what it holds. I'll rename them to chat_message and person_info, to match the snake_case style already used for fields like sent_private_messages and chat_channel. The same cleanup is happening elsewhere, for example r becomes text in ChatMessage and ist becomes hero_info.

Both names are local, a parameter and a foreach variable, so no callers change. C# callers can also pass arguments by name, so it is probably worth a quick search for a named-argument call like cm: to be sure. The LINQ lambda parameter x and the Russian comments stay as they are. No new test is needed. Any existing check that sent and received messages to the same peer produce a single private channel should still pass unchanged.